Default feature settings are named after the type's first-declared enum name, which doesn't always match the name the Features page shows in its first column. New defaults should carry the same name the page lists, so users see one consistent name for each entity type.

Right now frmOptions keeps a private ColourListTypes array of the names its colour list shows. Meanwhile clsFeature.CreateDefault names a new feature from f.ComponentType with underscores turned into spaces. When a ComponentType value has more than one enum name, that yields the first-declared name, which probably differs from the listed one; "eViaHole" looks like such a case. The fix is to give clsFeature the authoritative list as a public shared ListedTypes. CreateDefault then finds the listed name whose parsed enum value equals Type, and falls back to f.ComponentType when none matches. frmOptions keeps its ColourListTypes field but points it at that shared array, so the two cannot drift apart.

Matching by integer value rather than by string is what makes aliases resolve, and the parse ignores case. One edge case matters: Enum.Parse throws on a name that is not an enum member, so every entry must parse. A test should confirm that CreateDefault returns each listed type's listed name, that an unlisted type still gets its ComponentType name, and that BOARD stays green.